The UI Automation window wrapper only attaches to the first native handle a control gets. When the control's handle is recreated, for example after a style change or reparenting, the new window goes unwatched and automation support for that control breaks. Every handle the control gets should be tracked.

At present, if the control already has a handle, the constructor assigns it right away and never subscribes to HandleCreated. If the control has no handle yet, the constructor subscribes, and control_HandleCreated unsubscribes itself before calling AssignHandle. The comment there states it outright: only the first handle created is assigned. So any recreated handle is missed in both cases. The fix is to always subscribe to HandleCreated and keep the subscription for the wrapper's lifetime. The immediate assignment stays for the handle that already exists.

I still need to check how the old handle is released when the control destroys it. NativeWindow normally releases on WM_NCDESTROY, but I want to confirm this subclass does not override that. I also need to check whether anything unsubscribes at dispose, since a long-lived subscription keeps the wrapper reachable from the control. A test should force RecreateHandle and confirm the wrapper's Handle equals the new control handle. It should cover both the already-created and the not-yet-created paths.